The OnDeathNotify component does not yet have a test pinning its destroy behaviour. When an object is destroyed, its listeners should hear about it. When the game is quitting, they should stay silent, so teardown does not fire gameplay reactions. A regression test should lock this in.

OnDeathNotify exposes an OnDestroyNotify event that listeners subscribe to. The intended contract is that destroying the object fires the event. Once OnApplicationQuit has been received, destroying it should not fire. Otherwise shutdown destroys everything and listeners would react to objects dying mid-quit. I have not confirmed the component's internals here, so the check belongs in a test against the engine loop, not in reading the code.

I set up Units, create two objects that each carry OnDeathNotify, and subscribe both to a shared list. I step once so both are initialised. Then I send OnApplicationQuit to only one of them and destroy both. Running the two side by side in one test shows that the quit flag is per-object and that it suppresses the event. After a second step, the list should hold exactly the rock, and EngineLoop.exceptions should be empty.